In the method that looks up a vehicle by chassis with the VW gateway, the dictionary holding the request body has the meaningless name `obj2`. Readers cannot tell what it holds. Give it a descriptive Portuguese name so the code explains itself, and keep the behaviour exactly the same.

The method reads `vw_user` and `vw_password` from the first row of the first table in the dataset. It adds them, with `dados.chassi`, to a `Dictionary<string, object>` called `obj2`. It then passes that dictionary to `request.Post(action, obj2)` and blocks on `.Result`. The name `obj2` says nothing, and the "2" hints at an `obj1` that may not exist here. The dictionary is the body of the HTTP request, so `corpoRequisicao` says what it is, and it matches the Portuguese naming used in the rest of the method.

This is a rename of a local variable only. Its five uses are the declaration, the three `Add` calls and the `Post` argument. Those are all the places to change, and nothing outside the method can see it. The keys, the values and the call stay exactly as they are, so the request payload is the same. The blocking `.Result` call and the homolog/production address logic stay as they are too. No new test is needed. An existing test that checks the posted body for the three keys should still pass unchanged.